When I click "Sync now" twice in quick succession, the app can hang for good. The second click waits on the earlier sync loop, but that loop never gets cancelled, so the wait never ends. I want repeated Sync now clicks to stop the running loop and start a fresh one without freezing. Separately, the About box should be disposed after it closes.

The method that builds the sync task returns an unstarted Task, and the CancellationTokenSource it uses is assigned to taskSyncToken inside the task body. So the field only changes once the task actually runs. If a handler starts a task and then, before that task is scheduled, another click cancels taskSyncToken and waits on taskSync, it cancels the old source. The new loop later creates its own token, which nobody cancels, and the wait never returns. With waitTime nonzero the loop repeats until cancelled, so this is a real hang.

I'll create the token when the task is created, outside the lambda. The field then always belongs to the task returned with it. Creating it in the handlers instead would scatter the fix across every caller. A test should click Sync now twice from the form's thread, before the first loop runs, and assert that it finishes without a watchdog cancel. It should also check that the loop started on first run is not replaced when the form is shown. I'll also wrap the About dialog in a using block.